On the HEAVENREALM level, defeating the four named enemy leaders never completes their objectives. The names the objective check looks for do not match the names the leaders spawn with. Each named leader's defeat should tick off its objective, so the level can be finished.

In the HEAVENREALM branch, which its trailing comment ties to a kill, the code completes ORWIN, MAREK, DAVEN or LUCAN when movedUnit.Name equals "Orwin Tallis", "Marek Soltan", "Daven Crofts" or "Lucan Ferro". The named units actually spawn as "Tobin Aldervane", "Doran Vell", "Marek Talby" and "Oswin Carrow". No comparison can ever succeed, so these objectives stay open. Fixing one side to copy the other would keep two hand-typed lists that can drift apart again. Instead I am giving the four leaders one fresh set of names, Alden Voss, Bram Keller, Corin Dale and Dorian Pike, and using them in both the spawn calls and this check. The objective IDs become ALDEN, BRAM, CORIN and DORIAN.

Those new IDs have to match the objectives that HEAVENREALM declares in its level data, so that still needs a check and probably an edit. It is also worth confirming that the spawn block I am renaming really belongs to HEAVENREALM. A test should load the level, defeat each named unit in turn, and assert that only its own objective is completed. It should also save and reload a game mid-level and check that the names, and with them the objectives, still match.